Some node classes carry identifiers copied from other nodes that don't match what they hold. The Vector3 add node calls its output field and constructor parameters "float output" even though the output is a Vector3. A float-based node names its float inputs "aVector"/"bVector". Rename these so each name describes its actual type, which makes the node code easier to read and maintain.

In AddVector3Node, MakeIO builds a Vector3Output that returns m_Result, a Vector3. Yet the field is m_FloatOutput and the parameters are floatOutputId and floatOutputRef. These names were probably carried over from a float node, and they suggest the wrong type to anyone wiring up or debugging the graph. I'll rename the field to m_Vector3Output and the parameters to vector3OutputId and vector3OutputRef. The related float node has the opposite mismatch: its m_AFloat and m_BFloat inputs take aVectorId/aVectorRef and bVectorId/bVectorRef, so those become aFloatId, aFloatRef, bFloatId and bFloatRef.

This is purely a naming change. The GUIDs, display names ("result", "x", "y"), VarType values and the order of Inputs and Outputs all stay the same, so saved node trees should load and link exactly as before. Because C# callers pass MakeIO arguments by position, the call sites should not need edits. I still need to grep for any named-argument uses or reflection that mention the old names, and check that every reference to m_FloatOutput in AddVector3Node is updated. A test only needs to confirm that the nodes still serialize, reload and connect unchanged.